In the sanitizer configuration code, the part that expands split style properties (by axes, box sides or box corners) into individual inline style names passes each suffix to string.Format with an explicit cast to object. The cast adds noise and makes the code look odd and harder to read. The code should be tidied so it reads naturally, and the generated style names must not change.

In the switch on style.Splitting, each case adds formatted names to inlineStyles, such as the format string filled with "-x" and "-y" for Axes, the four sides for BoxSides and the four corners for BoxCorners. Every suffix is wrapped in an (object) cast before it goes to string.Format. The cast does nothing useful. A string argument already binds to the Format(string, object) overload, because string converts implicitly to object and there is no more specific overload with one string argument. Dropping the cast therefore picks the same overload and gives identical output. I considered switching to string interpolation, but format is a runtime value built from the configuration, so interpolation does not fit here. Plain string.Format with the bare literal is the smallest readable form.

The edge case to check is overload resolution. A single string argument cannot be taken as a params object[] array, so the call does not fall to the array form. The continue statements and the default branch stay as they are. This is purely cosmetic, so nothing else depends on it. A test should confirm that a style configured with each SplittingType produces exactly the same entries in inlineStyles, in the same order, as before.